When a workbook is saved, Close is supposed to leave the first sheet selected, but today the selection goes to the wrong sheet or is cleared entirely. Also, reopening a sheet that already has a sheet view (as Excel-saved files do) and then freezing panes or setting a column width can write worksheet XML with elements in the wrong order. The resulting file fails Open XML validation, and Excel may reject it or repair it. Both problems should be fixed.

The tab-selection logic in Close has two faults. It matches the part name against sheet{nIdx}.xml, but worksheet part names appear to be numbered from one, so the comparison should use nIdx + 1. ChangeTabSelected also ignores its argument: it sets TabSelected to null instead of the value passed in, and it never saves the worksheet. As a result, no sheet ends up marked as selected.

The ordering bugs only appear on existing sheets. SetColumnWidth inserts a new Columns element at index 0. If the worksheet already has SheetViews, Columns now comes before it, which breaks the schema. Inserting before SheetData is correct, because Columns belongs directly ahead of SheetData whatever else is present. In FreezePanes, the Pane is appended to the SheetView. Once the view already holds a Selection, as Excel-saved views do, the Pane lands after that Selection, but Pane has to come first. Inserting the Pane at position 0 fixes this. I still need to check whether the existing Selection should be removed, because the code then adds three more Selection elements after it. The validator will tell me whether duplicates are a problem.

The test writes a second sheet and then checks that the first sheet's view is TabSelected after Close. It then imitates an Excel-saved sheet by adding a SheetViews element whose view holds only a Selection, reopens the file, and calls FreezePanes and SetColumnWidth on that sheet. Finally it runs OpenXmlValidator and asserts that no errors point at a WorksheetPart. Limiting the assertion to worksheet parts keeps unrelated workbook-level issues from making the test fail.